The Lua wrapper for BaseAudioRecordLua uses an odd `luaend_` prefix on its local variables (`luaend_obj`, `luaend_o`) in the Volume getter and setter and in the Awake, StartRecording, EndRecording, EndRecordingMaxTime and UpVolume bindings. The prefix carries no meaning and makes the wrapper harder to read and compare against the other binding code. Please rename these locals to plain names so the file reads cleanly and consistently. Behaviour seen from Lua must stay exactly the same: the same values are returned or set, and the same errors are raised.

Every binding in this wrapper follows one pattern. It gets the receiver, either through LuaScriptMgr.GetLuaObject with a cast for the Volume property, or through GetUnityObjectSelf for the methods. It stores the receiver in a local named `luaend_obj`. Where a method returns a value, that result goes into a second local named `luaend_o` and is then pushed back to Lua. The prefix has no purpose I can tell, and it is unclear why it was chosen. It clutters every line and makes this wrapper look different from the others, so I want to rename the locals to `obj` and `o`.

The risky spot is the property accessors. get_Volume and set_Volume already declare `object o` for the raw result of GetLuaObject. If I renamed everything in them without care, `o` would clash. In those two methods I only rename the typed local to `obj` and leave `o` as the untyped object. The second local, `o`, only appears in StartRecording and EndRecording, where nothing else uses that name, so renaming `luaend_o` to `o` there is fine. Each callback is its own static method, so the names never cross method boundaries.

I could go further and restructure the methods, for example by pulling the shared null-check block into a helper, but I won't. This is meant to be a pure rename. Any structural change to the error handling could alter which message Lua sees or when luaL_error fires. The existing comments still apply after the rename. One explains that luaL_error does not return, so the push runs only with a non-null object. The other explains that __newindex puts the new value in stack slot 3. I keep both as they are, because they describe behaviour I am not touching.

Nothing else needs to change. The names are local to each method, and the method names, the MonoPInvokeCallback attributes, the CheckArgsCount(L, 1) calls and the "BaseAudioRecordLua" type string stay exactly as they are, so registration and the Lua-side API are unaffected. Other methods in the file past UpVolume may also use the prefix. Those still need a look, and I should probably rename them the same way so the file ends up consistent. I also need to check whether a wrapper generator produces this file. If it does, the generator's template should change too, or the next regeneration will bring the prefix back. I won't guess at that here, but it needs checking before I consider the job done.

For edge cases, the null path in get_Volume and set_Volume must behave as before. If slot 1 holds a table, the code reports an unknown member. Otherwise it reports indexing nil, with the message "attempt to index Volume on a nil value" in the getter. The Single cast on GetNumber(L, 3) in the setter stays as it is.

Testing is mostly compilation plus a short Lua smoke run. Reading and writing Volume on a live object should round-trip the value. StartRecording should push a boolean and EndRecording an integer. Accessing Volume on nil should still raise the same error text. A call with the wrong argument count should still fail in CheckArgsCount.